The XML serialization code in sysComponents has redundant casts. The results of CreateElement get converted to XmlElement or XmlNode with "as" or a direct cast, even though they already have that type. Strings and values get cast to their own types as well. This clutters the code and trips analyzer warnings. I want these casts gone, with the XML that gets written left exactly the same.

In the setters that rebuild the RoomsPrototype and Rooms containers, the code creates the missing container with doc.CreateElement(...) as XmlNode. It also creates each RoomPrototype and Room child with doc.CreateElement(...) as XmlElement. CreateElement already returns XmlElement, which is an XmlNode. So the "as" never changes the value and never yields null. It only suggests to the reader that a null could come back, which it can't. Dropping it leaves the assignments to oggetti_xml and group_node valid by implicit conversion. Passing group_node by ref to updateNodeForServer still needs an XmlElement variable, and it has one.

The same cleanup applies elsewhere in sysComponents. That covers CreateElement results cast to XmlElement, an int cast to int, two String casts on ToString(), a Boolean cast on a bool, an XmlNode cast on an AppendChild argument, and a cast on Clone(). That last one is probably only redundant because Clone returns SysIrisCounter there, so I need to confirm its declared type before removing it. The casts on my_node to XmlElement stay, since my_node is probably typed as XmlNode. Behaviour shouldn't change. A test should serialize rooms and prototypes, including an empty list and a missing container node, and check that the XML output is identical.